Several test classes each define their own copy of the saved-prefs fragment that marks a save as coming from the current build. The fragment is the player_build_progress_reset_guid set to "headless-build-0001". MetaHubJobTests and PresentationTests call it Build, BootTitleTests and EventTests call it SameBuild, and GameTests builds it into a longer constant. The Result test writes it out inline. If the headless build id changes, every copy has to be found and updated. Any copy that is missed lets the progress-reset logic wipe the seeded state, and that test then fails for an unrelated reason. The fragment should be defined in one place that all of these tests share.

Right now MetaHubJobTests has a private Build constant holding the exact string "\"game.player_build_progress_reset_guid\":\"headless-build-0001\"". J9 through J13 each seed with "{" + Build + ",...}". PresentationTests has the same constant, and BootTitleTests and EventTests have it under the name SameBuild. GameTests embeds the literal in its own Build constant alongside combat_event.viewed_ids. One Result test spells out the entire seed JSON inline. These are several copies of one fact. The fact is the reset guid that PlayerBuildProgressInitializer compares against to decide whether to keep saved progress. All copies have to match it, yet nothing ties them together.

The natural home is HostRun. Every one of these tests already goes through HostRun to seed prefs and run a scene, so a public const SameBuild there sits next to Seed, where people will look for it. A comment can tie it to PlayerBuildProgressInitializer. I prefer SameBuild over Build as the shared name because BootTitleTests contrasts it with a new build in ANewBuildResetsProgressAndTheSameBuildKeepsItAndItsLanguage. It also frees the name Build for GameTests, which keeps its own private Build meaning "this build plus the boss-hp-90 combat event already seen". I considered a helper that returns the whole seed JSON with the braces added. The call sites are already readable as concatenation, though, and a plain const can be used inside another const. GameTests.Build depends on that, so a method would not fit there.

In MetaHubJobTests the work is mechanical. The private Build goes away and every seed uses HostRun.SameBuild, with the rest of each JSON left as is. J12 reuses run.DataDir for its second run and does not reseed, so it needs nothing else. PresentationTests, BootTitleTests and EventTests get the same treatment. GameTests.Build becomes HostRun.SameBuild plus the viewed-ids suffix. That suffix is already in GameTests.Build, so the EventTests defeat test that passed it again through GameTests.Game can pass "" instead. The inline seed in the Result test can then go through GameTests.Game("", ...), assuming Game seeds with Build and runs the Game scene. I still need to check that Game's signature takes a params script, because the Result test passes steps as separate arguments.

One edge case is string shape. The const carries no braces and no trailing comma, so each caller still writes "{" and a leading comma before extra keys. J18 and J19 seed only the build key, so they produce "{...}" with nothing after it. I need to make sure nothing ends up with a doubled or missing comma. The GameTests concatenation has to keep its leading comma before "game.combat_event".

No new behaviour needs testing. The existing tests should pass unchanged, and a passing suite shows the shared constant holds the same value as before. BootTitleTests' kept-progress case is the direct check: if the shared value drifted from what the initializer expects, loop_count would reset and the Equal("3", ...) assertion would fail.